Leaderboard reads are wrong in two ways. On Game Center, a player who is not near the top sees the top three entries instead of the ranks around their own. On Scoreloop, a failed fetch never reports back, so callers wait forever. Both should report correctly.

In MASScoreManager the leaderboard is created and its range is set from lb.localUserScore.rank straight away. Nothing has been loaded yet, so the rank is probably still 0. The clamp to 1 then always asks for ranks 1 to 3. I want to call LoadScores first and yield until its callback fires, so that the rank reflects the player. In ScoreloopManager, GetLeaderboardCallback simply returns when a fetch fails. It should call onComplete with null entries and the failure flag, because callers probably need that signal to stop waiting. Nearby, the same files have two more bugs. A failed ReportScore still drops the score from unreportedScores, so it would never be retried. ReportAchievement keeps the achievement in a static field, which a second report can overwrite before the first callback runs. Passing the achievement through a lambda avoids that.

In the tests, the Game Center case gets a third player, Cy at 950, who outranks the local player. The expected result becomes ranks 2 to 4, which only works if the real rank is used. The Scoreloop case reads world 4 level 1, which probably has no scores and so fails. It should come back as "none failed" rather than hanging.